Buying a building slot charges the kingdom's gold, but the chosen slot in the building's slot list never changes, so the purchase has no visible effect. The purchased position should become a plain building slot where it sits, with the other slots left in their order.

Right now the purchase handler in BuildingHandler finds a target slot and then points its local newSlot at a fresh BuildingSlot. It never writes that object back into building.Slots, so the list keeps the old slot. The only lasting effect is the AddKingdomGoldEvent for the negative cost. The existing comment admits the found slot is not removed. I want the new slot to land at the same position, not be appended or swapped by removing and inserting. The tests check slot order by type, and the later purchase flow expects EmptySlot, BlackSmith_Sword, BlackSmith_Shield. So I take the index of the found slot before reassigning newSlot and store the BuildingSlot at that index. The comment needs updating to match. IndexOf would give -1 if the slot were not in the list, and the guards before this point probably exclude that, but I should confirm.

In BuildingTests, after clicking slot 0 with enough gold, gold should drop to 0. Slots should then read BuildingSlot, EmptySlot, BlackSmith_Sword, checked before the purchase-slot panel interaction continues.